Before a volume is built, there is no single way to tell whether an image's pixel data is usable. A volume should only be built from single-channel 16-bit greyscale data, signed or unsigned. Callers need one clear check for this so that colour or other pixel formats are rejected consistently.

The volume service helpers class currently holds only plumbing, such as the net.pipe LocalBinding. Nothing there answers whether a client Image can feed a volume. Any place that has to decide this probably repeats its own test on the pixel buffer, or never tests it at all. I want one extension method on Valvaren.Hrs.Services.Client.Image that returns true only when the PixelBuffer exists, is not colour, has exactly one channel and has two bytes per channel. I will not check signedness, because both signed and unsigned 16-bit data count. The normalizer code converts between the two, so signedness is not a reason to reject.

There are two distinct edge cases. A null image is a caller bug, so it throws ArgumentNullException. A null PixelBuffer only means the data is not usable, so it returns false. I still need to find the existing format checks in the volume code and point them at this method. Tests should cover a null image throwing, a null buffer returning false, colour and multi-channel buffers returning false, an 8-bit buffer returning false, and 16-bit greyscale returning true.